The accessor on EmbeddedResourceLoader that looks up a string by numeric ID has a two-letter name, bj, that tells a reader nothing. Tests and report-definition code call it everywhere to find column data names and report IDs, and they read as noise. Give it a descriptive name so call sites say what they do, with no change in behaviour.

Today every lookup of a column data name, report UniqueID or primary filter name goes through EmbeddedResourceLoader.bj(int). The default report definitions pass IDs such as 306 and 21779 to ColumnWithDataName and PrimaryFilterDataName. The tests pass IDs such as 416, 22033 and 22435 to match columns and totals. Nothing is broken. The name simply hides intent, so a reader of a test like the date-filter one can't tell that the argument resolves to a string. I'll rename the method to GetString, a plain description of what it returns. I won't add an alias that forwards to bj, because keeping both names spreads confusion.

This is a pure rename, so the work is mechanical but has to be complete. Every caller must change at the same time, and that includes the test helpers Column and Total, the customise tests, and the report-definition builders. Otherwise the build fails. I'll search the whole project for remaining bj( calls, and any reflection or string-based references to the name still need a look. The existing tests should pass unchanged. If they do, still resolving the same column names and totals, that is the evidence that behaviour is intact. No new test is needed.